The link list tests hard-code how many rows the grid should show (seven for the top page, six for Page A) and spell out the exact titles after sorting. Whenever the sample site or the way links are collected changes, these tests break even though the grid behaves correctly. The expected counts should follow the link data actually loaded for the page. Sort checks should work from whatever the grid shows, and the duplicate check should not depend on a fixed URL list. One case is also untested: before any site is chosen, the map asks the grid to refresh when the mouse leaves it, and the grid must stay empty.

Today the grid tests in ListsTests compare against literal numbers: seven rows for Root, six after double-clicking into PageA, and seven lines in the clipboard copy. The sort test lists the seven titles in ascending and descending order. The duplicate test lists six URLs in order. All of this repeats knowledge of the sample site written by WriteSite. It says nothing about the rule the grid follows, which is one row per link of the page. Other work in the project touches the update path and how link data is built. I expect the number of stored links per page to shift, and these literals would fail for reasons unrelated to the grid.

My plan is a small helper, LinksOf(form, url). It takes the page's entry from form.LinkInfo.linkInfoList by url and returns its linkList. The count assertions then compare against LinksOf(form, Root).Count or LinksOf(form, PageA).Count. I keep the row-content checks for the first rows and the specific incoming row, because the ordering of outgoing before incoming and the NoFollow and BrokenLink states still need pinning. The clipboard test gets the same treatment, and its check of line 2 stays. I use Single in the helper on purpose, so a page that is missing or duplicated in the link data fails loudly instead of silently matching.

In the duplicate-suppression test, the real claim is that one repeated link collapses. So I assert that the row count is one less than the page's links, that the first two rows still point to PageA and PageB, and that no two rows are identical when their cells are joined. That states the intent without fixing the tail of the list.

For sorting, I capture the column-1 titles before clicking the header. I first assert they are not already in order. Without that guard, an ascending check could pass even if clicking did nothing. The expected ascending and descending sequences then come from OrderBy and OrderByDescending with StringComparer.CurrentCulture. That comparer is my guess at what the grid's sort should agree with, and the test will show whether it holds. The sort-glyph assertions stay as they are.

The new case is the map refreshing the grid before any site is loaded. ResetItemHighlights on the flowHost panel is what the map calls when the mouse leaves it. I start the form with no site, call it, and expect itemGrid to have zero rows and no exception. This guards the refresh path against running on empty link data.

The Excel template test builds a workbook with marker texts in fixed cells. The export code's expectation of where the repeated-row markers sit moves them up a row and changes their order. The marker numbered 435778844 goes to row 2, and 435778822 and 435778833 go to rows 4 and 6. The header cells at (1,1) and (1,5) stay. I add a short comment saying these are the texts returned for the five marker names, so the numbers are not mistaken for data. I still need to check that the export reads the markers in this new arrangement. If it does not, the template change belongs in the export code as well.